The local variable holding the XmlReader over the map document stream is called `denaliXmlReader`, yet the document it reads is a MindManager map. The name misleads anyone reading the export path. It should say what it reads. Behaviour must stay exactly the same.

Here the code seeks `_mapDocumentStream` back to `_mapDocumentStartPosition` when needed. It then opens an XmlReader over that stream with `readerSettings` and passes it, with `writer` and `_binaries`, to a `MapDocumentWriterFilter`. That filter converts images to PNG and then runs `Filter()`. The reader is named `denaliXmlReader`, which suggests it parses our own format. In fact it parses the incoming map document, so the name points the wrong way. I'll rename it to `mindManagerXmlReader` so it names the source format. The `using` scope and the constructor call stay as they are.

The variable is local to the using block, so nothing outside depends on it. In the same pass I'm renaming `bufferSize` to `charsRead` in the chunked value-copy loop of the filter code, since it holds the count returned by `ReadValueChunk`, not the buffer's size. These are pure renames, so existing tests should pass unchanged. A test needs no new assertions beyond confirming the exported output is identical.